The startup ad in the adsunity script is requested in Awake, before any ad is ready, so it usually never appears. The ad should appear, with the game paused, as soon as one becomes ready, and it should appear only once per run.

Right now Awake initializes Advertisement when it is supported, builds a local ShowOptions with pause set to true and an empty resultCallback, and then calls Advertisement.Show straight away. Initialization and precaching happen asynchronously, so at that point no ad is ready and the call probably does nothing. Nothing retries it later, so the player usually never sees the ad. I will keep the options setup in Awake but store the options in a field. Update then checks each frame whether the field is set and Advertisement.isReady(). When both hold, it shows the ad and clears the field. Clearing the field is what keeps the ad to a single showing. I prefer this to a coroutine or a retry timer because Update is already there and empty.

When ads are not supported, Advertisement.isReady() should never become true, so the check in Update just keeps failing. That still needs a look. The test should pin down three things: building prints no "Unity Ads" output, the first frame shows the ad with the game paused, and a later frame shows nothing.